Source comments in the CA engine and the enrollment data model still refer to internal tracker keys, staged project milestones, ADR numbers and scope-finding IDs. Those labels mean nothing to someone reading the code without that project context. Rewrite the comments so each one explains the behaviour on its own terms, keeping the technical meaning and changing no code.

In BouncyCastleCaEngine three comments carry a tracker tag. One is the section banner for SCEP RA-certificate rotation, one is the doc comment on the rejection of requester-asserted AD SID mappings in SAN URIs, and one is the inline note on the directory-provisioned subject mode. In each case the tag adds no information the sentence does not already give, so I drop it and keep the wording that explains the rule. The SID comment stays intact: a SID is embedded only on the strength of an authoritative directory lookup, only the SID scheme is refused, and the check runs on SANs from both the CSR and the request. For the banner I extend the dash rule so the line still reads as a divider.

The same cleanup applies to EnrollmentRequest. There the comments on the UPN pairing, PreserveRequestedSubject and AuthenticatedUserSid cite stage numbers, lab weeks, an ADR and a scope-finding ID, and I rephrase them to describe purpose and behaviour. Other files probably carry similar references and need a grep. Nothing executable changes, so existing tests should pass untouched. The one thing worth checking is that the XML doc comments still parse after rewording, with the cref targets and tags kept intact.